Sending an email with attachments through the SMTP provider leaves the mail message and the SMTP client undisposed afterwards. Attachment files can stay locked and connections can stay open until garbage collection runs. Both should be released promptly once sending finishes or fails.

SendMailWithAttachments creates a MailMessage, fills its To and CC lists through setMailAddresses, probably adds the files from alFileNames as attachments, then reads the SMTP settings, decrypts authPass with CryptoUtils.Decrypt, builds an SmtpClient from smtpHost and port, sets EnableSsl and calls smtp.Send(mail). Both objects are IDisposable and neither is disposed. Attachments opened from files probably keep their streams, and so their file handles, open until the MailMessage is disposed. The SmtpClient may also hold its connection. Any exception from Send leaks both.

I'm wrapping each object in a using block, nested so that the message outlives the client, rather than adding explicit Dispose calls. Disposal then happens on the exception path too, with no try/finally to maintain. Nothing outside this method should need to change, since both objects stay local. A test should confirm that after a send, whether it succeeds or fails, the attachment files can be deleted or reopened right away.